The progress-value expression in the GUI manager wraps `_mainWindow._progressBarCurrentStep` in a pair of parentheses that do nothing. This clutters a formula whose grouping readers already have to check closely. It should read cleanly, and the computed value must stay exactly the same.

The line that computes `value` wraps `_mainWindow._progressBarCurrentStep` in its own parentheses. A single member access gains nothing from them. The comment above the line tells readers to check the expression's grouping and its integer subterm before touching the arguments. Extra parentheses around one operand make that check harder, because they look like they might change precedence when they don't. I drop that pair and keep everything else as it is: the outer group around the step term, the `1.0 / (double)...Maximum` division, and the sub-step term. This matches the other small cleanups going in alongside, such as the redundant null ternary and the rewrapped comments.

This edit is meant to be purely cosmetic. So I don't regroup the subtraction or add casts to `(currentSubStep - 1) / totalSubSteps`, even though that term's type and the overall grouping probably deserve their own look. Mixing a semantic change into a tidy-up would hide it. A test should pin down that `value` is the same for a few step, sub-step and maximum combinations before and after, including `currentSubStep` equal to 1.